The minimum spacing between points is wrong whenever the photo is shown at a scale other than 1, so points are accepted or rejected at the wrong distance. Also, before a bitmap is set the view draws nothing at all. It should draw the usual image-view content instead.

DistanceBetweenPoints turns DISTANCE_BETWEEN_POINTS_IN_DP into pixels with the display density and then divides by attacher.Scale (the zoom) and by scale (the photo scale). The comment in OnDraw says ToScreenPoint divides by scale. So scale maps image units to screen units as image divided by scale, and a screen distance becomes an image distance by multiplying by scale. Dividing by the zoom is right, but dividing by scale is inverted. It only gives the right answer at a scale of 1. The fix is to multiply by scale. Because scale is 0 until a bitmap is set, the distance then becomes 0 rather than infinite. The spacing check probably never runs without a bitmap, but that still needs a look. A test should confirm that the threshold grows as scale grows and shrinks with zoom.

OnDraw draws the bitmap through ImageMatrix only when bitmap is non-null. Otherwise nothing is drawn, because the base drawing is never called. So any drawable set through the normal view APIs never shows. Adding an else branch that calls base.OnDraw(canvas) restores the default rendering when there is no bitmap. I keep the bitmap path as it is, since calling base there as well would draw twice. The early skip that follows stays in place, because ToScreenPoint still depends on scale.